The chart text class and the types around it carry one- or two-letter names: `c` for title/legend text, `bk` for the text direction and rotation contract, `ap` for layout. The chart converter and the cell style code are hard to read and hard to change safely as a result. These types should get descriptive names. Behaviour must not change.

The class `c` holds what the chart converter reads for a title, axis title or legend text: the text and formula, font, colour, vertical type, rotation, an `ap` layout and a `Pattern` frame. Its doc comment already says what `bk` and `ap` mean, which shows the names do no work. `bk` is also implemented by `CellStyleInfo`, so it is a shared text-orientation contract, not a chart-only one. I'm naming them ChartTextInfo, ITextOrientation and ChartLayoutInfo. Alongside them, the axis types `bs`, `ah` and `dj` become ValueAxisInfo, SeriesAxisInfo and ChartAxisInfo.

I keep the short accessor names (`a()`, `t()`, `w()`, and the explicit `ITextOrientation.a()`/`b()`) as they are. Renaming the members would touch many more call sites and risk overload mix-ups between the many `a(...)` setters. Every reference needs updating: ChartXmlConverter's ReadTitle, ReadTextBody, ReadStringReference, ApplyTextBodyProperties and the axis readers, ChartLegendInfo's getters and setters, the data label reader, and CellStyleInfo's explicit interface implementations. The build is the main check, since this is a pure rename. A round-trip test of a chart title's text, rotation and manual layout should give identical output before and after.